When a tool lives in a different installation, for example a single-tool ".AXI" package when the caller belongs to the bundle, the launcher starts or finds that tool's executable. It then tries to message it on this installation's pipe name. The running tool never hears the message, so files and requests do not reach it. Messages should reach the tool on the pipe its own installation listens on.

Today `ExePath` already works out whether a tool belongs to this install. If it does not, it uses the `current` folder of another install that lists the tool. The launcher, however, sends through `ToolClient.SendTo(tool.Id, …)`. That builds the pipe name from `ToolScope.Suffix`, which is the caller's own tail. A tool from another install listens with that install's tail, for instance ".AXI", so the names do not match. The result is the 1500 ms attempt failing, a second process starting, and the polling loop giving up.

I'll pull the "which other install owns this tool" decision out of `ExePath` into a private `OtherOwner` helper. `ExePath` and a new `ToolTable.PipeOf` will both use it, so the executable and the pipe cannot disagree. `AxPackage` needs a per-instance `InstallSuffix`, and the static `Suffix` should just return `Current.InstallSuffix`. `ToolClient.PipeOf` takes an optional suffix and falls back to `ToolScope.Suffix` when none is given. `ToolLauncher` computes the pipe once and passes it to `ToolClient.Send` in both places. One edge case: when no install owns the tool, `OtherOwner` returns null, so we keep the local exe and our own tail, as before. Tests should check that `PipeOf("axi", single.InstallSuffix)` gives "EVRARO.axi.AXI.{session}" and that `PipeOf("axi")` gives the plain name.